The battle recovery controller in Wizard.Battle.Recovery is hard to read. Nearly every expression carries explicit casts that add nothing. Lambdas are wrapped in (Action) or (Func<...>) casts, null is cast to its target type, and values are boxed with (object) before going into the profile dictionary. LINQ calls are written in static Enumerable form with every generic argument spelled out. I want this file rewritten in plain, idiomatic C#, with behaviour exactly the same. The recovery path is fragile and gets debugged often, so code that reads clearly lowers the cost of every future change here.

Today the controller compiles and works, but it reads as if every conversion had to be stated by hand. Event subscriptions such as OnStartOpening, OnFinishChangeView and onPushButton1 take lambdas cast to Action<bool> or Action. The deck id lists are built with Enumerable.Select<DeckCardInfo, int> over a collection cast to IEnumerable, then ToList<int>(). ParseData casts every field of Data.BattleRecoveryInfo to object before Add. Local nulls such as playerDeckCardIds and coroutine are assigned through casts. None of this changes meaning. The compiler already infers the delegate type from the event or property, the generic arguments from the source, and boxing happens implicitly when a value goes into a Dictionary<string, object>.

The need is readability and nothing else. I will not restructure the methods, rename anything, or touch the comments about ordering, such as the note that the OnStartOpening handler is attached before StartBattleScene so the event cannot fire before anyone listens. Any change in ordering would carry real risk here, so a pure syntactic cleanup keeps the review trivial.

Most casts go, but I am keeping `BattleEnd((Action) null)`. I don't know from this file whether BattleEnd has overloads that a bare null would make ambiguous, so the cast stays until I check. The `yield return (object)` cast is redundant because the iterator's element type takes any reference, and BattleEnd's result probably is one. In ParseData, removing the (object) casts still boxes value types implicitly, so the dictionary receives the same values.

For the deck lists, using extension-method form instead of the static Enumerable call depends on System.Linq being imported. The existing ToList calls already use extension syntax, so it almost certainly is. Dropping the IEnumerable casts assumes DeckCardInfos, GetSelfDeck() and GetOpponentDeck() return types that implement IEnumerable directly. That is worth a quick check. If one of them implements IEnumerable for more than one element type, the cast is load-bearing and must stay. The lambda bodies stay as they are, including the null-slot replacement with 100011010 that keeps list length equal to the saved deck.

Setting the local `coroutine` to null inside the stop loop does nothing observable, either with the cast or without it. I am simplifying only the cast, not removing the statement, to keep this change purely cosmetic. Lambda type inference for `+= _ => {...}` works because the event's delegate type is known. For `changeViewSceneParam.OnFinishChangeView = () => {...}` the property type fixes it. Nothing else in the project needs to change, since no signatures move.

Verification is mostly compilation plus a behavioural check of the recovery flow. A test should pin down that ParseData produces the same keys and values for both player and opponent branches. It should also confirm that the AI-network deck lists map null entries to 100011010 and keep their length. The non-AI path should yield the CardId of each deck entry in order. Running a recovery end to end, including the error dialog's button that either ends the battle or resets at once, would confirm that the event subscriptions still fire.